The catch-sea tests reach the beach through a shortcut: they call the director's ToCatchSea with a cookbook looked up by id. A player never does this. The real path is the new-recipe icon on the main menu, then the new-cookbook window, then "Study". Breakage anywhere on that path goes unnoticed. The tests also stop checking once they are back in the restaurant. I want the tests to enter the sea the way a player does, and to confirm that the main menu still updates after returning. I also want a second trip to the sea to work: the countdown runs and the missing-food list is shown.

Right now the ToBeach(menuId) helper starts a new game and holds on to the director that GameLaunch.NewGame returns. It then calls director.ToCatchSea with UserController.Instance.GetCookbookById(menuId). After that it waits for UILackFoodListInfoPanel to reach the Opened state, asserts that the state machine is in CatchSea, and returns director.seaPit. Every test passes 1. So the UI entry point is never exercised: not the main menu's new-menu container, not the new-cookbook window, not its study button. The tests prove the sea works, but not that a player can get there.

I'll change ToBeach to take no argument and go through the UI. It gets UIMainMenuPanel, finds the NewMenuIconItem under refNewMenuContainer, and calls OnButton_EnterCatchSea. That should open UINewCookBookWindowPanel. There I assert that refTp_FoodName reads "三文鱼刺身", which pins that the icon leads to the same recipe the old helper loaded by id 1. Then I tap refBtn_StudyCookBook through UITap inside RunUntil with a 3-second limit, since the button may not take taps until the panel has finished opening. Calling the handler on the icon directly is a mild shortcut. The study button, though, goes through a real tap, so its wiring is covered.

The part that waits for arrival stays the same but moves into its own Arrive helper. It reads GameDirector.Instance instead of a local variable, because NewGame's return value is no longer passed along. Splitting it out lets a test come back for a second trip without starting a new game. For that re-entry I call ToCatchSea directly again. A second trip through the icon is probably not possible: once the recipe has been seen, the new-menu icon may well be gone. So for round two the direct call is the honest way back in.

There are two gaps after the return. First, in BackToRestaurant, I want to prove that the restored main menu is live and not a stale or detached panel. I call AddChip(7) and check that refTp_GoldNumber matches info.chip as a string. I compare against the model value rather than a hard-coded number, so starting chip counts don't matter. Second, in the timeout-loss test, after returning I start a second round. I let Host run for 2 seconds and then check that the countdown text still matches the floor of the time left. If the text were frozen from the lost round, or the timer never started, that check would fail. I also check that the third LackFoodSetter reads "海带", which shows the list was rebuilt, with the ordering the first test already relies on (三文鱼 ×2, then 海带). The existing Assert.Empty on GameLaunch.exceptions stays last, so it also covers the second trip.

Edge cases: if GetComponentInChildren finds no NewMenuIconItem, the test fails with a null reference rather than a clear assertion message. That is acceptable, because it still flags the missing icon. The ordering of the food-name index depends on how the HUD lays out its entries. If that ever changes, the index needs another look.

I need to update the three callers from ToBeach(1) to ToBeach(). No other files need to change, assuming the panel fields I use (refNewMenuContainer, refTp_FoodName, refBtn_StudyCookBook, refTp_GoldNumber) and AddChip are already accessible to the tests. I should check that before relying on them.